The accessor that wrapper classes use to reach their underlying connection data is being renamed across the wrapper layer. This plate/rib wrapper still reads and writes everything through the old name, `NativeData`, so it will stop building once that name is gone. The comments that explain the caching of the side member, side plate and bottom plate also still describe the old name. This wrapper should follow the new naming like the rest of the layer, and keep exactly the same behaviour. Every property has to read and write the same underlying fields as before.

Right now almost every public property on this wrapper is a plain pass-through. Thickness, PlateMaterialName, ShapeData, OperationId, Name, IsActive, Width, Height, ShapeCode, ShapeParam1/2, Offset, NumberOfRibs, Delta, SideCode, Placement, IncludeFirstCode, FirstRibAzimuth, RibAngle, RadialRibCount and IsLastRib all get and set the field of the same name on `NativeData`. The three reference properties work differently. SideMember, SidePlate and BottomPlate resolve their value lazily through `EvaluateValue<T>` on the matching `NativeData` field and store it in a private backing field. A null result is not stored, so it is evaluated again on the next read. The comments describe this and name `NativeData` directly.

The wrapper layer's data accessor is being renamed to `Data`, probably on the shared base type, which I still need to confirm. Once that happens, every `NativeData` reference here fails to compile. The fix is mechanical: point each getter, setter and `EvaluateValue` call at `Data` instead, and correct the comments so they don't mention a name that no longer exists. I could keep an old-named forwarding property on the base and leave this file alone. That would leave two names for one thing and postpone the cleanup, so I'd rather update the consumer directly and let the compiler show every remaining use.

There is one naming hazard I want to check carefully. This file already uses `Data` as a namespace qualifier in type positions: `Data.PlateEditor.PlateEditorData` in ShapeData's type, and `Data.PlateShapeCode`, `Data.PlateSideCode` and `Data.PositionCode` as property types. Once a property named `Data` is in scope, those type names should still resolve to the namespace, because C# looks up type names without considering properties. Expressions like `Data.Thickness` then bind to the property. I expect both to work, but I'll confirm with a clean build rather than assume it. I'll also watch for any spot where a member of the `Data` namespace has the same name as a member of the data object, and fully qualify the type if anything becomes ambiguous.

The caching semantics must not change. SideMember, SidePlate and BottomPlate still check their backing field for null, evaluate once, and store only a non-null result. Because of that, a later change to the underlying reference is still invisible to the wrapper after the first successful read. The rename doesn't affect this, and I'm not changing it here. BottomPlate still resolves as `Model.IConnectionPart`, not a plate, as its comment notes. The constructor's `Init()` call and the private fields at the bottom of the class stay as they are.

Outside this file, the base class has to expose `Data` with the same type `NativeData` had, and any other wrappers or helpers that use `NativeData` need the same update. A project-wide search for the old name should come back empty before I'm done. If `NativeData` was public, external callers may also use it, and that needs a look before the old name is dropped.

For tests, a round-trip check on each scalar property is enough: set a value through the wrapper and read it back both from the wrapper and from the underlying data object. That shows the wrapper reads and writes that same underlying data object. For the three cached references, a test should show that a non-null resolved value is returned again unchanged on the next read, and that a null result leads to a fresh evaluation on the following read. That keeps the behaviour the comments describe.